After the first falling crate has finished its drop, the crane puzzle gets stuck. When the drop animation ends, the panel buttons unlock again. Pressing one does not bring the crane back to a normal fetch: the machine is left thinking it is still animating. This leaves the puzzle in a state the player cannot get out of.

The wanted outcome is that once the drop sequence finishes, the crane behaves as it did before. The next button press fetches the chosen crate, the panel stays locked while the crane works, and it unlocks when the crate is in place.

The normal pull-and-return cycle and the falling-crate sequence also need test coverage.

The crane's movement coroutine guards everything on `dropper`. While `dropper` is true, no movement runs and `animating` is never cleared, so any coroutine waiting on `animating` stalls. The existing comment says this stall lasts until `StopAnimator` resets `dropper`.

`StopAnimator` does several things. It disables `animatron`, sets `dropper` false, clears `haveCrate` and `alreadyGrabbingCrate`, and walks `panelButtons` to give control back. It does not touch `animating`. That flag was raised by the move that was interrupted when the falling crate hit the trigger. So after the drop, the buttons look live, but the crane probably still believes a move is under way, and the next request likely waits on a flag nothing will clear.

I could try to clear `animating` wherever the interrupted move gives up, or guard the wait in the fetch path. But `StopAnimator` is the single point where the drop sequence hands control back. It already resets every other piece of crane state there. Clearing `animating` alongside `dropper` keeps that reset complete and in one place. The comment in the movement code should then say the stall lasts until `StopAnimator` clears the flag, not merely resets `dropper`.

Edge cases to keep in mind:
- Only the first falling crate should start the drop. A later `OnTriggerEnter` from the same crate must not fire `crateFallingEvent` again.
- While a fetch is in progress, a second panel press must be ignored.
- A returned crate goes back into its hole with its lid's `SwingPull` marked `dontOpen`, so it cannot be reopened.

For tests, I'll build a small crane rig in the maintenance puzzle tests. It has an X and Y carriage, the head with its beam, three holes, crates with `SwingPull` lids, and panel buttons wired to `SetRowNumber`, `SetCrateNum` and `SetButton`. The falling event is hooked to a counter.

The first test covers the normal cycle:
- After one press, all panel buttons are locked, and a press on another button does nothing.
- The pulled crate ends at (-2, 18, 0), parented to `craneY`, with the beam active and the tether scale at 5.
- Pressing for crate 3 returns the first crate to (-2, 10, -3.5), unparented, with its lid `dontOpen`.
- Crate 3 is then brought to (2, 18, 0), and the panel unlocks.

The second test covers the falling crate:
- The trigger enter fires the event once, enables both animators, and soon removes the `TriggerParent`.
- A `DropTrigger` sets `Drop` on both animators.
- A few seconds later `Restart` is set, the beam is off, and the panel is locked.
- After `StopAnimator` and a frame, the animator is off and the panel is unlocked.

The regression check is the next press. The panel must stay locked through each of eight one-second checks while the crane works. Five more seconds later, crate 3 must sit at (2, 18, 0) with the panel unlocked again. A later trigger from the falling crate must leave the event count at one. Both tests end with `AssertNoErrors`.